Many source files in the Metier project import namespaces they no longer use, or that no longer resolve. One file still imports the old error namespace. This causes build warnings or errors and clutter. The imports should be trimmed so everything compiles cleanly with unchanged behaviour.

This file imports BRIDATO.Util.Sys and ACDSQLExtension, which nothing here seems to need any more. It also imports the BRIDATO.PaieExpert.Metier.Erreur namespace, where the error helpers used to be reached. Those helpers are probably now members of a nested Erreur type under BRIDATOMetierPaieExpert. A plain namespace import no longer fits that. A static import of the nested type keeps the existing unqualified calls compiling without touching every call site. Qualifying each call would be noisier and gains nothing. The other files only need their dead imports dropped, for example Gestion.Tables, Utilitaire, ControleSessionUser and Global.

The risk is dropping an import that still supplies extension methods. ACDSQLExtension sounds like one, so I need to rely on the compiler to confirm nothing in the file calls into it. The static import can also bring members into scope whose names clash with local identifiers or other imported members. That would show as ambiguity errors, or worse, as a silent rebinding I have to look for. The check is a clean build of the whole solution with no new warnings. Existing payroll calculation tests should pass unchanged, since behaviour must not move.